The business classes still wrap caught exceptions with the old VSTLError helper. That includes bTrnPassingInd in FillProperties, FillRs, GetRecord, InsertUpdateRecord and GeneratePassIndEntries. We want every catch block in these classes to go through the LANVOVEX error wrapper, so that errors are handled and reported consistently across the business layer. Each method should still rethrow a wrapped error tagged with the method name and gModuleName rather than swallow it.

In bTrnPassingInd, each public routine wraps its body in a Try block. FillProperties and FillRs move data between the properties and rsMain's first row. GetRecord and InsertUpdateRecord work inside a Using block over the data class, and GeneratePassIndEntries loops to build entries. On any exception, each routine throws the result of VSTLError(ex, methodName, gModuleName). The business layer is moving to LANVOVEXError for this wrapping, so this class has to follow along with the others.

The fix is a straight rename of the wrapper call. The arguments and their order stay the same: the original exception, a literal method-name string, and gModuleName. I am not reworking the catch blocks, for example by catching narrower exception types or by returning False from GetRecord, because the callers rely on getting a thrown, wrapped error. The other classes being converted, such as bSkipcharges, bCustomerDelChnls and bCallerWorkDetail, make the same one-call swap, and I want all of them to match. I should check that LANVOVEXError is reachable from this class, probably through BusinessCommon or a shared module. I also need to check that it returns an exception with a compatible signature, since Throw needs that. The method-name strings stay exactly as they are.

Once the change is in, a search for VSTLError should find no remaining uses in the business classes. A test should force a failure, for example by calling FillProperties with an empty rsMain. It should then check that the thrown exception comes from the new wrapper and still carries "FillProperties" and the module name, with the original exception preserved.